The chat form updates its display, status label and input box directly from the background threads that run the server and client sockets. Windows Forms controls are not meant to be touched from other threads: under Mono the text box can throw while another thread reads it, and the tests only pass because their wait helper swallows those exceptions. The server's own "Connection has been terminated" line is also never checked. I want every on-screen update from either socket loop to happen safely and in order, so the tests can read the display without special handling.

Today RunServer and the client connect routine both run on their own threads and work on the controls directly. They call txtDisplay.AppendText for "Waiting for Connection", "Connection received.", each received line and the termination notices, and they set lblStatus.BackColor, lblStatus.Text, txtInput.Enabled and txtDisplay.Text in place. None of this is marshalled to the thread that created the form. So a socket thread can be changing a text box while the UI thread, or a test polling txtDisplay.Text, reads it. The test helper WaitFor already admits this in its comment: Mono's text box throws a NullReferenceException mid-update, and WaitFor catches it and polls again. That hides the real fault.

I'll add one small private helper that takes an Action. If InvokeRequired is true it runs the action through Invoke, and otherwise it runs the action directly. Every control access in both loops then goes through it, with the multi-property updates grouped into one multi-line lambda so they apply together. I could instead turn off CheckForIllegalCrossThreadCalls, but that only silences the check and leaves the race in place. I could also write an InvokeRequired test at each call site, but that repeats the same branch about a dozen times. One helper keeps each call site close to its current one-line shape.

I want Invoke, not BeginInvoke, and this matters more than it looks. The lambdas capture the local variables displayMessage and message by reference, not by value. In the read loop the append comes right before reader.ReadString() reassigns that variable. With an asynchronous post, the UI thread could run the lambda after the reassignment and show the next line, or even "TERMINATE", instead of the intended one. Invoke blocks the socket thread until the append is done, so the value shown is the one present at call time. The order of lines on screen also matches the order of the calls. The cost is that the socket thread now waits on the UI thread.

That cost has edge cases I still need to look at. The Catch When Not bConnected branches now also call back to the UI. If Disconnect, running on the UI thread, ever waits synchronously for a socket thread, a blocking Invoke from that thread would deadlock. I need to check how Disconnect and form closing end these threads, and whether Invoke can hit a disposed form. InvokeRequired returns false when the handle does not exist yet, so the action then runs inline, as before. The MsgBox calls in the IOException handlers stay as they are, since they touch no control of this form.

Once the updates are marshalled, the NullReferenceException swallowing in WaitFor should go, along with its comment. The condition becomes a plain call, so any remaining cross-thread fault fails the test instead of being retried away. I still need to confirm that nothing else relied on that catch.

The tests should also check the server side, which was unchecked. After chat(0) sends "TERMINATE" and chat(1) shows "The teminated connection", the server form chat(0) should show "Connection has been terminated". In the test where a second client connects to the same server after the first ends, the server display should hold that text exactly twice. That count shows the accept loop keeps going after each conversation, and that each termination line arrives exactly once.